Several test files build a completed entity at a position through the same long, copy-pasted MakeAndInitializeEntity payload. They differ only in the owner and the parent. This boilerplate should be consolidated into one shared test helper, so the tests stay short and consistent.

Right now this test class has a private Spawn that builds an EntityMakerPayload by hand. It takes the label and blueprint from the name, sets the stage to Completed, and passes a SimCreationPayload with the owner as CommanderEntity and sim.LocalCommander as ParentEntity. The position is Vector3(x, 0, y), with HasPosition and HasOrientation set. Another test class has an identical Spawn, and other files repeat the same block inline. One test file already has a local Make, but it always makes the parent the commander. So I can't just move that version into SessionSteps as it stands: this file's parent is LocalCommander, and the owner may be nobody.

I'll move Make into SessionSteps and give it an optional parent that falls back to the commander when null. Spawn then becomes a one-line call that passes sim.LocalCommander explicitly. The position needs care. The old code put y in the third component of Vector3(x, 0, y). Make builds Vector3(position, 0) from Vector2(x, y), which probably puts y in a different component. I need to confirm that the positions these tests depend on are unchanged before moving over. The other copies switch to the shared helper, and SessionSteps needs the Q64 numerics using. The existing tests should pass unchanged; no new test is needed.